When the player enters the game, the role data from the server now carries the cave's state after the career: meditation and retreat, nimbus beasts, crafting skills and tools, spell bar, godhood, titles, and the champion's daily income flag. The client stops after the career and never reads it, so cave features have no data. Also, the wealth type numbers for exp and share count are the wrong way round. Both should match what the server sends.

Today `ReadFrom` ends with `Career.ReadFrom(ios)`, and `WriteTo` ends with `Career.WriteTo(ios)`. The cave block the server appends is left unread, so any reader that continues on the stream would probably start at the wrong offset. I'll hang the cave read and write off the end of those two methods, in the same order the server sends them. I'll keep the cave fields and their parsing in a separate partial of `GamePlayer` rather than growing this file, because that part covers the role's identity and wealth. `WriteTo` has to mirror the read exactly, or a saved and reloaded role will come back misaligned.

In the wealth enum, `GoodsChat` is 3 and `Exp` is 4 on the server side, while the client has them swapped. An exp update would likely land on the share count and the reverse. I need to check anything that stores or casts these values as raw ints. A test should write a role with cave data, read it back, and get identical fields, including an empty title list. It should also pin `GoodsChat` to 3 and `Exp` to 4.